A data comparison run cannot be carried out by the workers today. The planner's CompareData stage only compares row-version ranges, and the work-item classes the workers receive keep their contents private with no way to read them back. Creating tables, indexes and foreign keys, counting rows, and loading data in trial mode all depend on that data too. Workers need to be able to read everything a work item carries. A comparison item also needs to describe one table's comparison completely, so that a DataComparison run can produce diff files and per-table counts.

Most of these work-item classes keep their state in private fields and only offer setters. TableDefinition has SetResolvedSourceName, SetDistributionDdl and the like, IndexDefinition2 has SetElementSql, and CountRequest has the unclear lmt and lmx. The planner can fill them in, but whatever runs the item on a worker cannot read them back. The only readers are GetIndexColumns, GetIndexName, GetTargetObjectName and a few properties. ComparisonInfo holds nothing beyond its TableStats. Until now that was enough, because nothing consumed these items on the worker side.

The worker-side handlers now need them. The new object creator needs the table's full and target names, its columns, mapping rule and SQL, and the index statements with their object name. The row counter needs the table name and partition. The data comparer reads both names, the column mapping set, the key columns, both WHERE filters, the comparison options and the diff folder straight from ComparisonInfo. I am adding plain getters next to the existing setters, in the Get* style the file already uses. I am leaving the fields as they are, because the setters are probably called from many places in the planner. For ComparisonInfo I am using auto-properties to match its Stats property, so the planner's CompareData stage can fill it for each table.

Several parts need comments that carry meaning. The element SQL of an index is a list of alternative statements, tried in order until one works, and the creator relies on that. LoadTableDataItem gains an IsTrial flag that the reader uses to mark the rows it passes on during a trial run. ComparisonInfo's KeyColumns are source column names. The comparer looks up their positions among the mapping's source names, and a key that is missing gives -1. The planner probably has to resolve the keys, or fall back to all mapped columns, before it queues the item.

Tests should check that each getter returns what its setter stored. They should also check that a ComparisonInfo built by the planner reaches the comparer with matching key columns and mapping. Finally, they should check that the comparer fills the item's TableStats with the added, changed, deleted and equal counts.